A message should be known by its 20-byte SHA-1 digest, both when it is received and when it is sent and held for relaying. At present the received-message record and the relay table are keyed by something else. Matching confirmations and duplicates relies on both ends computing the same digest, so this needs fixing and a test to guard it.

Profile.Process and EncryptedPacket.Process both take the message hash from sha1.TransformFinalBlock. That call returns a copy of its input block, not the digest; the digest is only left in the Hash property. So ReceivedHashes and the HtData lookups are keyed by the whole data, not by a 20-byte hash. Reading Hash after the call would also work, but ComputeHash gives the digest directly and is harder to misuse, so I switch both places to it. The code that sends a message and puts it into the contact's DataForAccount.HtData probably computes its key the same way, so it needs a look too. Otherwise the sender and the relayers would not agree on a key.

I extend the existing end-to-end test. After "hi Alice" arrives, the single key in Profile.ReceivedHashes must be 20 bytes long. Then I send "hi Bob" to the first contact with SendMessage. HtData for Bob's account Guid must hold exactly one entry, and its key must equal the SHA-1 of the held value.